In the video reader, the fourth header value is stored in a local named `verbose`. That name says nothing about what the value is: the byte length of each compressed frame, which decides the Dxt format and how many bytes to read. It should be renamed so the code reads correctly. Behaviour must not change.

The reader reads width, height and a runtime in milliseconds as a double. It then reads an Int32 into `verbose`. That value is used twice. It picks the surface format, with Dxt1 when it is less than width * height and Dxt5 otherwise. It is also the count passed to `input.ReadBytes` for each frame's data before `SetData`. The comment above the texture creation already calls it each frame's byte length, so `verbose` misleads anyone reading the loop. I am renaming it to `bytesPerFrame`. This is a local rename only. The read order and the comparison stay exactly as they are, so the stream layout is untouched and the writer side probably needs no change, though its matching field name is worth a look.

In the same spirit, the packed-sprites reader's reflected method variable `m` becomes `readMethod`. A test should confirm that an existing video asset still loads with the same formats and the same frame data.